The services manager code still looks up product directories through an older product helper and update-code name. The rest of the project now exposes these under different names, so this strategy no longer lines up with it. It should list services from the same directories as before, using the current product lookup.

Right now `ListaUslug` builds `serviceHandles` from four sources, then removes duplicates with `Union` and `Distinct`. The sources are the update product's paths, the `eUsluga` component's paths, the base product's paths, and the "RALSAVEL Czynnosci automatyczne" folder under `CommonPath`. All four go through `RALSAVELProduct`, and the update product uses `ProductCodeId.eUpdate`. The product lookup is now probably reached as `WAPROProduct`, with the update member named `Update`. So I switch every call to `WAPROProduct` and use `ProductCodeId.Update`.

I leave `eUsluga` and `eBase` as they are, though I still need to confirm those members keep their names. The set of directories and the automated-tasks folder name stay the same, so the services listed should not change. The other service strategies need the same swap: the automated-tasks strategy's paths and the update strategy's `ListaUslug`. While I'm in the update strategy, its configuration should be saved to `SciezkaPliku` instead of a working-directory "Konfiguracja.xml". A test should pin down that `DodajKonfWPliku` writes each database once into that file, treating names that differ only in case as the same.